In Start, the per-layer cull distance array is stored in a temporary local and then assigned to camera.layerCullDistances on a separate line. This adds nothing to readability. I want the array assigned directly, with identical values, so that objects on layer 10 still cull at 15 units.

At the moment, Start builds a 32-element float array called distances. Every entry is zero except index 10, which is 15. It then assigns that array to camera.layerCullDistances. Nothing else reads the local variable, so it is just an extra name between the literal and the property. I will assign the array literal straight to camera.layerCullDistances and keep the exact same values and order. The existing comment already explains what the values mean, so it stays as it is. I could have kept the local and only renamed it, but that would still leave a one-use variable.

Behaviour must not change. The array must still have 32 entries. Zero still means the camera's far plane, and layer 10 still uses 15. When I re-indent the continuation line, I need to make sure no element gets dropped or duplicated. A test should check that after Start, layerCullDistances has length 32, index 10 equals 15, and every other entry is 0.